Several edge cases in the ontology reader, concept model, scoring and file cache have no tests, so a regression in any of them would go unnoticed. The cases are: OBO definitions that run over several lines, parent lookup with excluded names, relation scoring on an ontology with a cycle, cache files where one object fails to write or the file is cut short, and the embedded-assembly resolver being asked twice or by a bare name. I want tests that pin the expected behaviour, so that these inputs keep giving correct results and a read never hangs.

All the work is in the test class file. Its fixtures already build an ontology through `Data`, read OBO files through `OBOReader` with `FileName` and `Init`, and exercise `FileFormat.Serialize`/`DeSerialize` and the `ReadEmbedded` resolver. What is missing are the awkward inputs. The product code probably already handles most of them, or is being fixed alongside, but I check each expectation against it rather than assume.

For the reader, I write a small OBO file whose `def:` value ends lines with a backslash and carries on over two more lines. I assert that the concept's `definition` is the whole joined string, quotes and `[GOC:x]` included, so no continuation line gets dropped. A second term with `is_a` makes sure the reader keeps going past the multi-line value. For `Concept.findParentConcepts` I use the `biological_process` fixture, exclude "sugar metabolism", and expect exactly biological_process, cell growth, glycolysis and metabolism, sorted by name because the order is not guaranteed. So the term itself is included and only the excluded name is left out. An unknown name with null exclusions has to give an empty result, not throw.

The cycle test matters because scoring walks descendants. GO:2 is_a both GO:1 and GO:3, while GO:3 is_a GO:2. A naive walk would loop forever or count nodes twice. I set `ScoredRelationTypes` from the meta information and expect a score of 2 for both the root and "a". That pins both that the walk ends and that it counts distinct descendants, matching the existing distinct-descendants test.

The serialization cases need the most care. I add a `HalfSerializable` class whose second field is not serializable. Writing it alongside good objects should make `Serialize` return false, and the stream should stay readable. Reading everything should list "half", "names" and "table" with a null value for "half". The tag "names" is written twice but listed once, with the first value {"a"}. Then I cut five bytes off the end. A tagged read of "names" and "table" should give {"b"} and null, so a lookup by tag finds the later duplicate and a damaged last entry comes back empty. A full read should then list only "half" and "names". Because a cut stream is exactly where a reader could block or spin, every read runs through a `WithinSeconds` helper on `Task.Run`, waiting 10000 ms, which is why the file now needs `System.Threading.Tasks`. I also check that a `StringBuilder` comes back null from a tagged read, the same as the unknown-type case already tested.

For the resolver, I invoke it a second time with the full assembly name and once with the bare name "com.obnetia.ontology", and expect the same assembly object each time. This catches a resolver that loads a fresh copy on each request or insists on a fully qualified name. The existing null result for a name with nothing embedded stays as it is.

The UI tests in the other file change at the same time, adding tests for the menu, the wizard preview and the matrix, and those are separate. Here I keep each new test independent: the ones that need a file write their own temp files through `Data.Temp` so they do not disturb the shared fixtures.